In the social popup controller, the form that reports a "dar_social" action to home_acciones.php is held in a variable named loadTr. It is used both when the close button is pressed and in the Facebook feed callback. The name says nothing about what it holds and reads like something copied from unrelated loading code. Give this form a clear, consistent name in both places. The requests sent to the server, and their timing, must stay exactly as they are.

Two places in this controller build a WWWForm for the social reward report. In the btn_close branch the form gets acc=dar_social, ok=0 and the uid from actualSocial, then it is posted to UserConnection.StrikerUrl plus "home_acciones.php" with a null callback. In the Facebook feed callback, when the user is logged in, the same kind of form is built. It sets ok=1 only when res.Error is empty and res.Text is not the cancelled JSON, otherwise ok=0, and it posts with callbackPagarSocial. In both places the local is called loadTr, which tells the reader nothing about its purpose.

I am renaming the local to forma in both methods. It is a plain rename of a method-scoped variable, so each method changes on its own and nothing outside these methods refers to it. I'm keeping it separate from loginBD, the form used further on for the silent Facebook save, so the two posts stay easy to tell apart. I could also pull the shared form-building into a helper, since both branches differ only in the ok value and the callback. But that changes structure, not just clarity, so I'm leaving it out of this step.

What matters is that nothing changes in behaviour. The field names and values, the order they are added, the URL, and the callback argument (null when closing, callbackPagarSocial in the feed path) all stay the same. goBack still runs after the close post. A test would check that closing posts ok=0 with no callback, and that a successful, non-cancelled share posts ok=1 and calls callbackPagarSocial.